The OPML wizard steps open their next form with ShowDialog and never release it. Each step through the import or export wizard leaves a modal form's window handle and resources around. Every form opened as a dialog should be released once it returns.

In this step, the export branch hides the current form and calls testResult on lFrmOpmlPath.ShowDialog(). The import branch does the same with lFrmOpmlOk. Neither form is disposed. ShowDialog does not dispose the form when the user closes it, so the caller has to release it. A user who goes back and forth through the wizard builds up a pile of undisposed forms. The same pattern runs through the other wizard steps and the channel screens, so they probably all need the same treatment.

I am placing Dispose right after testResult(...ShowDialog()) to match the pattern the code already uses, and not wrapping the calls in using blocks. One thing still needs a look: testResult must not touch the child form, since it is disposed once testResult returns. It may close this form, but that does not affect the child. Where a branch returns right after, Dispose has to come before the return. A test should check that the child form's IsDisposed is true after the wizard step completes, for both the export branch and the import branch.